When direct receipt printing is enabled, the printed receipt does not match the row the user selected. It should show that supplier's data and receipt number, with its invoice subreport filled in. Today the printout is empty or stale instead of the chosen receipt.

In the direct-print branch, guarded by clsDatosGlobales.GConf.ImpresionDirectaRecibos, the handler passes ReporteReciboCxC straight to clsUtilidades.ImprimirDirecto without binding any data for the selected row. Whatever the report object already holds gets printed, which is probably nothing or the last receipt loaded elsewhere. The else branch, which likely opens a preview, probably binds its data on its own path, so only direct printing is broken.

The fix is to bind the report before printing. I load the main source from ComprasVentas.ReporteRecibos, using GIdEmpresa, a very wide date range from 1990/01/01 to 2200/01/01, and the row's IdProveedor and NumRecibo, with -1, -1, "" for the remaining filters. I load the "RptFacturasRecibo" subreport from ComprasVentas.ReporteRecibosFacturas with the same NumRecibo. I still need to check that those -1 and empty values mean "no filter" in ReporteRecibos. The code also assumes both cells hold values, because long.Parse throws on an empty IdProveedor. A test should print two different rows one after the other and confirm each printout shows its own receipt and invoices.